The SetActive handler on the daily schedule page is called WizardPageTwo_SetActive. The name has nothing to do with the page and is reused on other pages, which makes search results and stack traces hard to read. Each page's handler should be named after its own page.

WizardPageDaily hooks its SetActive event to WizardPageTwo_SetActive, and that handler only calls SetWizardButtons(WizardButtons.BackNext). The once and weekly pages also use the WizardPageTwo_SetActive name, and the security page uses WizardPageThree_SetActive. The name probably comes from the page's old position in the wizard, and it no longer tells anyone which page it belongs to. I am renaming the handler to WizardPageDaily_SetActive and updating the SetActive subscription in InitializeComponent so they stay in step. The same rename pattern goes to the sibling pages, along with tidier control and handler names elsewhere.

The other option is a shared base-class handler, since each page only sets its Back and Next buttons. I am not doing that. The pages build the flags differently, and this should stay a pure rename with no change in behaviour. The method is private, so nothing outside the class can reference it. Building the project is the real check: a missed subscription fails to compile. A test only needs to confirm that activating the daily page still enables Back and Next.